Code that parses dates and date-times refers to result names that DateResult and DateTimeResult lack: alternate spellings of the success result, a success that came from a two-digit year, a warning for bad values, and no-time/localized markers. It should compile and report these outcomes distinctly.

Today DateResult has only Ok, Invalid and Error, with implicit values 0, 1 and 2. DateTimeResult has Ok, DateOnly = -1, TimeOnly = -2, Invalid = 1 and Error = 2. Callers that expect Success, OK, Valid, eOk, eOkWithoutTime and similar names therefore fail to compile. They also have no way to say "parsed, but the year had two digits" or "parsed with bad values". I add the spellings as aliases rather than renaming anything, so existing uses of Ok keep working. Success, OK, Valid, None, NotNull, DisplayFormat, TYPE24 and eOk all equal Ok, and eOkWithoutTime equals DateOnly. Why some of these names mean success is unclear, but I keep them as value aliases so the values stay consistent. The same approach probably applies to TimeResult.OK and the PascalCase UrlScheme names.

The new real outcomes go after Error, so Invalid and Error keep their values. SuccessTwoDigitYear becomes 3 and WarningBadValues becomes 4. NO_TIME (0x10) and LOCALIZED (0x20) look like bits. The enum has no Flags attribute, so combining them with other results needs a look. Aliases have two side effects. ToString on a shared value may print any of its names, and a switch cannot list both Ok and OK as cases. Tests should pin the old numeric values, check that each alias equals its target, and check that the new members are distinct from the existing ones.